The HCl standardisation in the Test07 lime entry gives molarities ten times too high. It divides the Na2CO3 mass by V × 0.0053, but 1 mL of 1 mol/L HCl corresponds to 0.053 g of Na2CO3. Realistic weighings of around 0.5–1 g therefore report molarities near 10 instead of about 1.0. The inflated molarity then feeds the CaO+MgO percentage, so lime results are wrong as well. The molarity should use the correct equivalent. The test should be updated to use realistic masses and to check the corrected molarity and CaO+MgO values.

At present, GetMolarityFst returns m / (V × 0.0053), and both the first and second standardisation runs call it. The PropertyChanged guards for PMolarityFst and PMolaritySnd test PVFst × 0.0053 and PVSnd × 0.0053 against zero before dividing. The factor is wrong by a factor of ten, because 1 mL of 1 mol/L HCl neutralises 0.053 g of Na2CO3. The existing test never showed this. It fed 0.1060 g, which in the second run produces a plausible-looking molarity of 1.0000 with the wrong constant. That test value is a symptom of the error, not a real sample.

The fix is to use 0.053 in GetMolarityFst and in both zero-check guards, so the condition and the formula agree. I am keeping the guard's form of multiplying by the factor. Its only job is to rule out a zero volume, and changing the constant there keeps it consistent with the formula. The comment on GetMolarityFst also needs to show a matching worked example: 1.0600 g over 20.0 mL gives 1.0000. Rounding stays at 4 places through RoundNumeric, so nothing downstream has to change. PAvgMolarity and the CaO+MgO percentages already consume the molarity.

In the test, I switch to realistic inputs: 0.5600 g and 1.0610 g of Na2CO3, and 0.35 g of lime. The first volume of 10.45 rounds to 10.5, which gives 0.5600 / (10.5 × 0.053) = 1.006289, rounded to 1.0063. The second run gives 1.0610 / (20.0 × 0.053), rounded to 1.0009, so PAvgMolarity is 1.0036. The lime percentages then become 74.67, 75.47 and a mean of 75.07. These values pin both the constant and the rounding chain. The test should keep the 10.45 → 10.5 half-away-from-zero check so that the volume rounding stays covered.